When the uploader is launched from a folder other than its own, for example from a shortcut, at Windows start-up or by a scheduler, login misbehaves. The customer configuration it downloads lands in whatever the current folder is, while the program then reads the copy beside the executable, so it works from stale or missing data. A failed download is reported and then ignored. Failed auto-logins can keep retrying, and the timer callbacks crash when no window is active. Login should behave the same wherever the program is started from, and should stop cleanly on errors.

Both login paths in this form follow the same sequence. They open the local config with a FileStream, change the user node, and handle the remember-password settings. After that they download web_safs_config.xml twice, once into fs4 and later into fs5. Each download is written with new FileStream("web_safs_config.xml", FileMode.Create), which resolves against the process's current directory. The code that reads the file afterwards builds its path from exePath + @"\" + "web_safs_config.xml". When the working directory is the program folder the two paths agree and nothing goes wrong. When it is not, the fresh download goes to the wrong folder and the reader uses an old copy or fails. That mismatch is the main cause.

I want every write to use exact same exePath-based path the reader already uses. I considered calling Directory.SetCurrentDirectory at startup, but that changes global state that other code may depend on. Turning the reader into a relative path would repeat the bug from the other direction. Using the absolute path at the four write sites is the smallest change and matches the existing convention. The duplicated login block means I have to change both copies.

The catch blocks around those downloads show a MessageBox and then carry on, so the code goes on to parse a file that was never written. Adding a return after each message stops the login at that point. The return exits the whole handler, so the progress bar is probably left at whatever value it last had. I should check whether anything needs resetting there. In the same area, fs2 stays open until after the user node is edited and the settings are saved. If the document is written back to the same file in the lines between, that probably collides with the open handle. XmlDocument.Load reads everything into memory, so I can close fs2 right after the load.

In the retry branch, Login_Retry() runs before rem_pass, rem_auto_start and rem_auto_min are cleared and saved. The comment there says the reset exists to prevent a loop. If the retry path reads those settings, it still sees the old values and can start another auto-login. Saving the reset first and then calling Login_Retry() and updating the progress bar makes the comment's intent actually hold.

The two timer handlers, trigger_scan_job_Elapsed and auto_login_wait_Elapsed, call Form.ActiveForm.Invoke. ActiveForm is null when the application is hidden, minimized or not in the foreground, which is exactly when auto-start runs, so these handlers throw. A null-conditional call avoids the crash. The downside is that Hide or Login_First is silently skipped when there is no active form. Invoking on this form would probably be more reliable, and that needs a look. For now, skipping is better than crashing, and the timer is still stopped either way.

A test should change the current directory to a fresh temporary folder, log in with remember ticked, and then restore the directory. It should then assert three things: the customer_id read back comes from the downloaded data, the expected follow-up message for that customer appears, and no web_safs_config.xml was created in the temporary folder. That pins down both the read path and the write path. Separate cases could cover a failed download that stops the login, and persist settings that are already cleared by the time the retry runs.